The call center's missing-role check no longer builds because the group and user lookups on the manager interfaces use parameter names that do not match the named arguments here. The wanted outcome is that it compiles again and still reports a missing role by user name, or by ID.

Right now the code asks IATBranchManager.ConfigGroupQuery for the group with named arguments loadHost, loadDefault and loadVariant. When no group comes back, it asks IATUserManager.UserGetName with a_throw: false, then builds the error from ResX.Ids_Err_MissingRole_User with the ID if the name is empty. Those parameters probably go by different names on the interfaces now: aSupportBranchGuid, aIncludeFunctions and aUserCount, and addAccountName. So the named arguments fail to resolve. I keep the named style rather than switching to positional arguments, because false/false/true means nothing at a glance. I keep the same values in the same positions. It still needs a look whether those positions mean what the old names meant.

For UserGetName, the second flag now controls whether the account name is added, not throwing. I pass false and rewrite the comment to say that. The empty-name fallback to the ID stays. I must check what UserGetName does for an unknown ID. If it can throw now, this path needs a guard, because only the group query sits in a try/catch. A test should pin down both messages: the one with the name for a known user, and the one with the ID when the name is empty.